In the applicants' window, and partly in the employee window too, several fields on the Allgemein and Persönlich boxes cannot be reached after pressing Neu. The Allgemein box puts function, group, department and the PPS checkbox in a second column, with the passport photo further right. In the narrower applicants' window these lie partly or fully outside the box. Pickers such as the department or cost centre pickers also grow tall and cover the fields below them, and their "..." button cannot be clicked. Every field and picker button should lie inside its box and take clicks in both windows.

Every field on these boxes is placed by the helper Feld. It puts a control at x = 130 + spalte * 320 + nr * 190 and y = 18 + zeile * Zeilenhöhe, but it sets only the width: 180 for the first field in a row, 110 for a second one. The height stays whatever the control brings with it. A combo box or date field is one line high anyway. A picker is a user control, though, and probably keeps its default height of 150. So ucBereich, and presumably the cost centre and cost unit pickers on the billing tab, stretch down over several rows and sit on top of the fields beneath them. Hit tests at those fields then land on the picker.

The second problem is width. In the Allgemein box the second column starts at 130 + 320 = 450 and runs to 630, and the photo sits at x 620. The applicants' window is 1000 x 688, which leaves the group box roughly 610 pixels. Everything in column 1, and the photo, is therefore clipped or lies entirely outside. The Persönlich box has the same second column for Eintritt, Austritt and Austrittsgrund. These three are not under the photo, but they still run past the edge of a 610-pixel box.

For the height, I make Feld set the full size, not only the width. It will use the same widths and a height of 23, so every field, picker or not, is one line high. The alternative is to fix each picker's height where it is created. That would leave the next user control placed through Feld with the same trap, so the helper is the right place. I need to check that no caller depends on a taller control. Any caller that needs one would have to size it after calling Feld.

For the width, I could make the column offset depend on the window, or scroll the box. The simpler choice is to stack everything in one column. In Allgemein, function, group, department and PPS move to rows 6 through 9 of column 0, and the box height grows from 6 to 10 rows. Column 0 fields end at 310, so the photo can move to x 328 and stay at 110 x 140 beside the upper rows. It then ends at 438, well inside 610. In Persönlich, entry, exit and exit reason move to rows 3 through 5, and the height grows from 3 to 6 rows. The employee window is wider and simply gets the same taller layout. I need to make sure the taller boxes still fit in their tab pages, or that the pages scroll. The event wiring (cbPPS CheckedChanged, the date Validated and ContentChanged handlers) stays as it is.

One edge case is the picker's own "..." button. If it is laid out for the 150-pixel height, it might end up outside the 23-pixel control. I need to confirm that it lies within the new bounds and is actually the child hit at its centre.

The test should build both windows, the applicants' one at 1000 x 688, and press Neu. For each field it should check that the field lies within its box's client area and is the child found at its own centre. The fields are cobFunktion, cobPersonenGruppe, ucBereich, passbild, dateEintritt, dateAustritt, cobAustrittsGrund, ucKstPicker and ucKtrPicker. The last two are skipped where the billing tab is missing. For each picker button, the test should check that its centre lies inside the box, hits the picker and then the button, and that clicking it reaches the picker's search.